The board helpers in the business layer are hard to read. Local variables have throwaway names like `ts`, `bt`, `br`, `l` and `bm`. The `bm` name is even reused for the last-post HTML, where it has nothing to do with board masters. Cache lifetimes are bare numbers such as 86400 and 600, so the intent is not visible and the values can drift from the shared expiration settings used elsewhere. I want these methods tidied so names say what they hold and cache durations come from the common definitions. Queries, cached values, expirations and generated HTML must all stay exactly as they are today.

The board-state method builds a `TopicBll` called `ts` and asks it for a scalar `ID`. The query checks whether any topic in the small class had a reply dated today, and it is not deleted. That query is built with different `datediff` and boolean syntax depending on whether `DBType` is "2". The topic-count method does the same work with a variable called `bt`, and the reply-count method uses `br` for a `ReplyBll`. The board-master lookup fills a list named `l` with users whose `SmallClassIDs` contain the board. `GetBoardLastPostFromDB` accumulates its HTML link fragment in a string called `bm`. Two cache inserts pass raw seconds: 86400 for the board-master entry and 600 for the last-post entry.

None of this is broken, but it reads badly. `bm` in the last-post builder looks like a copy from the board-master builder, where it plausibly means "board master". Here it holds the last post's anchor and date, so anyone scanning the method has to stop and work that out. The one- and two-letter BLL names carry no meaning either. The magic numbers hide the intent: "one day" and "ten minutes". Other business classes are getting the same treatment. The link list cache moves from 24 * 3600 to `DotConstType.EXPIRATION_DAY`, and the topic statistics method renames `p`, `d` and `no` to `period`, `datePart` and `falseValue`. This class should match that.

I'm going with a purely mechanical rename plus constant substitution. I'm not going to restructure the duplicated `DBType` checks or pull the repeated `TopicBll` construction into a shared helper, even though the repetition suggests it. Folding those in would change control flow in a step meant to be behaviour-neutral, and it would make review harder. For the BLL instances I'll use `tbll` and `rbll` consistently. Reusing `tbll` in two separate methods is fine because each declaration lives in its own method scope. The user list becomes `masters`, and the last-post string becomes `lastPost`, including its early return when `smallClassID` doesn't parse as an int. The board-master builder keeps its own `bm`, since there the name fits.

The main risk is the constants. `EXPIRATION_DAY` is already being used as the replacement for 24 * 3600, so it should be 86400, but I'll confirm the declaration in `DotConstType`. The ten-minute one is spelled `EXPIRATION_TEENMIN`, and I need to check that it actually equals 600. The spelling reads oddly, so I'll match whatever name is declared rather than guess. If either value differs from today's literal, the cache lifetime silently changes. That should be a deliberate decision, not a side effect of a tidy-up.

Beyond that, the edits only touch local names, so no callers are affected. The cache keys ("DotBBS_BoardMaster_SC_", "DotBBS_BoardLastPost_SC_") and the SQL fragments stay character-for-character the same. I still need to check that no remaining reference to the old names survives in those methods, which the compiler will catch. I also need to confirm `DotConstType` is reachable from this namespace without a new using directive.

A test should pin down behaviour, not names. The topic and reply counts for a board should come back unchanged. The board-state image should still be "board_state_img_new" when a topic was replied to today. The last-post HTML for a given topic should be byte-identical, and an empty string should still be returned for a non-numeric `smallClassID`. If the cache wrapper can be observed, the entries should be inserted with lifetimes of one day and ten minutes respectively.